When a command is added to a menu or toolbar, the new control keeps its default enabled, visible and checked state until one of the command's state properties is next set. It can look wrong right after it is added. Also, a command with two buttons on the same toolbar runs its execute handler twice per click. Controls should match the command's state right away, and each click should run the command once.

Add currently calls Assign for each control, which registers it with CommandManager and hooks its click, and then appends the controls to Controls. It never pushes the current state. Only a state property setter walks Controls, so a control added after the command was disabled or hidden shows its defaults. The simplest fix is to call UpdateState on each new control after AddRange, once it is in Controls. I would rather do that than have each AddTo overload set state itself, since every overload goes through Add. The header comment describing the old behaviour has to be corrected too.

The toolbar case is separate. Assign attaches OnToolbarButtonClick to button.Parent.ButtonClick for every ToolBarButton. A second button of the same command on the same toolbar attaches the handler again, so one click runs it twice. Removing the handler before adding it makes the attach idempotent per toolbar. Removing a handler that was never attached is harmless. Tests should check two things. A control added to a disabled or unchecked command picks up that state at once. Two buttons of one command on one toolbar execute once per click.